When a read or write raises an exception partway through, its progress window stays open. Also, completion subscribers are notified before the thread finishes its own completion work. After a read they see stale decoded flags. After a write they see data that has not yet been rolled back for refused items. Subscribers should only ever see the final state, and the progress window should always close.

In this write thread's SendComplete, OnComplete fires first, inside an `if (OnComplete != null)` guard. The rest of the completion work runs only after it, and only when someone is subscribed: the rollback of refused items and the setting of SubDispUpdateReq and DispUpdateReq_CH2or4_TorD. So a handler reading DataRD sees the value the controller refused, not the restored one. I plan to move the invocation to the end, after the rollback block. The completion work then runs unconditionally, and the handler sees the restored data. The read thread's SendComplete has the same ordering around its flag decoding and gets the same fix. A test should check that a subscriber sees QTC1CH4Flg already decoded after a read, and that after a refused SV write DataRD shows the DataTemporary value.

Separately, frmLoad is declared inside the try, so the catch cannot close it. I'm hoisting the declaration out of the try, initialised to null. In the catch I close the window only when _bLoadingDisp is set, frmLoad is non-null and it is not already disposed. The constructor may have thrown, or the normal path may already have closed it. The same fix goes into the read thread and the other write thread.